When a fish spawns a new food item while a previous one is still in the tank, the old food object stays behind. It is orphaned and keeps floating in the scene. Each fish should have at most one active food target, and any stale food should be gone before a new one appears.

The food-spawning routine in FishMove picks an x offset to one side of the fish. It places the food near the upper y bound of the tank (vEnd_.y ± 1) at a random z between vStart_.z and vEnd_.z. It then loads the "Food/FoodObj" prefab and instantiates it, assigning the result straight to pTargetFood_. Nothing checks whether pTargetFood_ already holds a live object. If the routine runs again before the fish eats its food, the reference is overwritten and the old GameObject is leaked in the scene.

The class already has cleanFood(), which is probably the teardown used when food is eaten or discarded. I'd rather reuse it than call Destroy inline, so that any other bookkeeping it does stays consistent. I'll call it only when pTargetFood_ is truthy, which covers both null and an already-destroyed Unity object. What cleanFood does still needs a look. A test should spawn food twice in a row and confirm that only one food object exists afterward and that pTargetFood_ points at the new one.